When a cached or downloaded app config for a different locale is present, it replaces the config the editor actually uses, even though it is rejected as the wrong language. The editor then reports the default config as loaded while it runs on the foreign one. A config of another locale should be ignored entirely, so the correct default stays in effect.

In TryParseFile the code builds a new Config from the parsed XML and assigns it to Config straight away. Only after that does it return IsCorrectLocale(Config.Locale). The callers set LoadedConfigSource only when that call returns true. So a cached file, or a temp file from the web download, that parses but carries another locale still overwrites Config. Meanwhile LoadedConfigSource keeps saying Default. The comments near both call sites describe this mismatch. I want to build the Config into a local, check its locale, and assign Config only when the locale matches or the source is ConfigSource.Default. The default has to be taken regardless, because otherwise there might be nothing to fall back to. I also want to update the two caller comments to match.

Fixing it in each caller by saving and restoring Config would be more scattered. Gating the assignment inside TryParseFile covers both paths at once. The test writes an en-US default at version 1.0 and a cached file at 2.0 whose locale is changed to de-de. It then checks that LoadedConfigSource is Default and that ConfigItems.SoftwareLatestVersion is still 1.0.